Receipt printing through ReceiptPrintHost can misbehave when PrintAsync is called from outside the renderer's dispatcher. The receipt, format and render handshake are set off-thread while a render may be reading them, so a print can pick up mismatched or stale state. Printing should be reliable regardless of which thread starts it.

Today PrintAsync assigns _receipt, _format and a fresh _rendered TaskCompletionSource directly on the caller's thread. Only StateHasChanged is marshalled through InvokeAsync. The comment already admits the caller may be off the renderer's dispatcher, so a render in progress can see a half-updated pair, or OnAfterRender can complete a _rendered that is being swapped out. The method then awaits _rendered.Task by re-reading the field, so a second overlapping print could replace it and the first caller would wait on the wrong handshake.

I'll create the TaskCompletionSource in a local and keep RunContinuationsAsynchronously. I'll assign all three fields and call StateHasChanged inside one InvokeAsync lambda, so they change atomically from the renderer's point of view. The wait then uses the local rather than the field, and the 5-second timeout and the cancellation token stay as they are. A test should call PrintAsync from a background thread and check that the rendered receipt and format match what was passed, and that the call completes once the render does.